The OptionsMenu class carries dead locals that are computed and never used: two margin values in the layout code and a leftover bottom coordinate near the close button. It also has a needless temporary in the save loop. These add noise and trigger unused-variable warnings. They should go, with no change in behaviour, as part of a broader readability cleanup.

In the layout method, marginX and marginY are derived from width, height, backgroundWidth and backgroundHeight. Nothing reads them, since x and y are then set directly to half the width and height. Likewise bottomY copies rowY just before the close button is created and is never read afterwards. In the save loop, the local int value only relays button.selected into valuesToSave. All of these can go, and I will assign button.selected directly. Unlike the margins, backgroundHeight is read when they are computed, so I will leave it alone until I have checked whether anything else uses it.

This is the same cleanup I am doing elsewhere, such as renaming cryptic locals in the button helpers and the scrolling panel. The expressions have no side effects, so dropping them cannot change layout or saved options. The only check needed is that the project still compiles and that the options menu lays out and saves as it did before.